The home calendar page's code-behind is hard to read and easy to break. It compares content types and categories against bare numbers such as 2, 3, 1003, 1004 and 1005, even though named content types already exist elsewhere in the same file. Several locals have names like `count1`, `temp`, `u`, `h` and `r` that say nothing about what they hold. There is also dead code in the constructor. I want the page to read clearly, with every type and category check using a named value, and with no change in what the user sees.

The calendar view mixes two styles. `InitDataNum` already filters by `ConstBase.ContentType.NOTE`, `FESTIVAL` and `EVENT`. The month-cell code and the hard-coded festival entries do not. They test or assign `lineType == 2` and `lineType == 3`, and they pick title styles by checking `catId` against 1005L, 1004L and 1003L. Nobody reading these has a clue what the numbers mean. The only hint is the `人物生日` comment above the 1004/1003 branch. If the type values ever move, these sites will silently disagree with the ones that use the enum. The day view has the same pattern: it sets `ScheduleVisible`, builds festival entries and chooses the detail page using `2` and `3`. That code needs the same treatment so both views stay consistent.

I will replace `2` with `(int)ConstBase.ContentType.FESTIVAL` and `3` with `(int)ConstBase.ContentType.EVENT`. Before I do, I need to confirm in `ConstBase` that those members really are 2 and 3. The day view's comment says schedules get their own detail page, which fits 3 being EVENT, but I want the values checked rather than inferred. The category checks need named constants for countdown (1005), anniversary (1004) and birthday (1003). I will add those to `ConstBase` with exactly those values, so the `DaoshuriStyle` and `ShengriStyle` branches pick the same items as before. I am leaving `catId = 999L` on the synthetic festival entries and the `-2` passed to `RemoveReminders` as they are. They mean something different, and I don't want to fold them into this change without checking how `ReminderHelper` and the festival detail page use them.

Next, the locals. `count`, `count1` and `count2` become `noteCount`, `festivalCount` and `eventCount`. The `temp` holding the parsed wind value becomes `fengli`. In the weather tile update, `u` and `h` become `tileWeather` and `tileHelper`, and the reminder helper `r` becomes `reminderHelper`. These renames are purely local, so nothing outside the methods depends on them.

There are three small cleanups as well. In the constructor, `var list = ShellTile.ActiveTiles.ToList<ShellTile>();` is assigned and never read, so I will drop it. Reading the active tiles that way probably has no effect worth keeping. In the weather display, `dt1` exists only to supply `Year`, while `Month` and `Day` already come from `DateTime.Now`. I will inline it so all three parts read from `DateTime.Now` directly. That is still three separate reads, as before, so the edge case of crossing midnight behaves the same as today. There is also a stray `;;` after the forecast date format, which I will remove.

The edge cases here are all about not changing behaviour. The 1000 sentinel handling for wind and temperature stays as is: wind still shows 0 and temperature still shows blank. The forecast padding still builds placeholder days at today plus `i - 1`. The title truncation to 4 characters is untouched. The only risk is a constant that does not match its old literal, which is why I am checking the enum and the new category values.

A test should pin down the observable behaviour. On a day with one festival and some schedules, the cell shows the festival title and the schedule marker. Items with catId 1005 get the countdown style, and items with 1003 or 1004 get the birthday style. The unsynced badges show the same numbers as before, with blanks for zero. In the day view, a schedule item still navigates to the schedule detail page and any other item goes to the festival page.